The lobby code no longer builds because several callers use enum member names that the shared lobby enums do not define. The achievement tab screens, the friend sub-tab, the team-use loops and the mail screen all refer to names the enums lack. The mail screen also needs the individual mail kinds, numbered as the server's Share.Const_Mail numbers them, so that LogicMail.GetMailTabType can sort each mail into a tab. The names callers already use must resolve to the right existing tab or type, and the mail kinds must carry the server's numbers, without renumbering any value already stored or sent.

Each enum in this file has only one set of names. The achievement main tab has ACHMAIN_ACH, ACHMAIN_TERM and ACHMAIN_STEP. The achievement sub-tab has SCHSUB_ADV, SCHSUB_DRADEREX and SCHSUB_SOCIAL. The term sub-tab has TERMSCHSUB_DAY and TERMSCHSUB_WEEK. The friend sub-tab ends at SUBTAB_INVITED. The team-use enum ends at TS_MAX and ETUT_Max. The mail enum holds only tab-like MAILTYPE_* members ending in MAILTYPE_MAX. Callers probably use other spellings for the same things, such as ACHTERM_DAY, SCHSUB_ADVENTURE, SUBTAB_RECOMMEND and TS_NORMAL. The mail screen also needs mail kinds such as MONEY, CASH or STAGE_STAMINA with the server's numbers. None of these resolve, so the build breaks.

I could rename every caller, or split the mail kinds into their own enum. I prefer aliases inside the existing enums. An alias like TS_NORMAL = TS_COMMON, or COUNT and TS_TEST equal to TS_MAX, keeps every numeric value as it is. Saved data and packets that carry these ints still mean the same thing, and callers need no edits. For mail I add the kinds with explicit numbers from 0 up to 32, matching Share.Const_Mail, with a comment saying that LogicMail.GetMailTabType maps them to tabs. TS_TEST gets a note that it marks the end of loops over use types.

Duplicate values in one enum have costs I need to keep in mind. Enum.ToString and the debugger can show either name for a shared value. A switch that lists two names with the same value will not compile. This matters most in the mail enum, where MONEY = 0 and CASH = 1 probably share values with the first MAILTYPE_* members. Anyone switching over the mail enum has to switch over kinds or over tabs, not both. ACHMAIN_SOCIAL and ACHMAIN_MOTION both point at ACHMAIN_ACH, so those screens land on the achievement tab. That is a guess about what the callers want and still needs a look. Loops that stop at TS_TEST or COUNT go over the same range as TS_MAX.

Beyond this file, some callers are adding using-aliases, such as E_AchTerm_Tab for E_AchTermSub_Tab, and the remaining call sites still need checking against these names. A test should pin each mail kind to its server number. It should also check that every alias equals its original member, and that LogicMail.GetMailTabType maps each kind to the expected tab.